In the inquiry window, the rows print and preview correctly only the first time. If the user previews the list, then prints it, then previews it again, the later renderings are probably wrong: pages can go missing or come out empty. Every preview and every print should show the same single page of inquiry rows, in whatever order the user uses them. Printing should send exactly one job to the printer chosen in the dialog.

The current test creates the list and opens the preview through button6 only once. It reads the Mono PrintPreviewControl's private page_infos, asserts a single page, and checks that _paintSystem holds M1 for the first row and null for the second. Nothing covers a second rendering of _prtDoc. The print page handler probably keeps per-run state, such as a row cursor or a has-more-pages flag, and does not reset it when a new print starts. If so, a print that follows a preview, or a preview that follows a print, starts partway through the rows and produces no pages or the wrong number of them. The likely fix is to reset that state at the start of every print run rather than patching each button handler. I still need to check where that state lives and whether _paintSystem should be rebuilt on every pass.

For the test, I will turn the existing Drive-based preview logic into a local function that returns the page count. The test then previews, checks _paintSystem after that first pass, previews again, prints through button2 using the shared Print helper, and previews once more. Every preview should give one page. The print should give one spooled job and one printed page, which is (1, 1). This fixes the required behaviour as order-independent, and it matches how the other report tests are being reworked around the shared Print and Preview helpers.